The menu code that registers and unregisters menu items under their scene-object aliases clutters the calls to SceneObjectLibrary with redundant casts to Component before reading gameObject. Remove that noise so the alias logic reads plainly, with no change in behavior.

Where a menu item has an alias, the code calls SceneObjectLibrary.AddAliasEntities with item.alias and the item's GameObject, then stores item2 in aliasDict. On teardown, if commonUIMenuItem is still alive, it calls RemoveAliasEntities with the same kind of argument. Both calls currently cast the item explicitly to Component just to reach gameObject. The items are probably MonoBehaviour-derived menu items, so gameObject is inherited and the cast does nothing. It only makes a simple register/unregister pair harder to scan.

I'll drop the cast at both call sites and leave the surrounding logic alone, including the alias null check and the Unity truthiness check on commonUIMenuItem. Before doing that, I still need to confirm that neither item type hides gameObject with its own member. If one did, removing the cast would change which member gets bound. Since this is a pure cleanup, no new test is needed, but existing alias add/remove behavior should stay green.